In the client launcher, the two paths that start FxnAccs.exe and FxnMkKmkCsv.exe in their application domains each save the exit code in a throwaway local and then return it on the next line. This adds noise. Return each result directly, with no change in behaviour.

Right now the launcher runs one of two assemblies with ExecuteAssembly on an application domain that it creates only once and then reuses. It runs FxnAccs.exe in _accsDomain, or FxnMkKmkCsv.exe in _mkKmkDomain. It passes the fxFolder path, the current domain's Evidence and args to ExecuteAssembly. In both branches the int result goes into a local (ret or ret2) that is used only on the next line to return. The ret2 name is there only so it does not clash with ret in the same method. That is a sign the locals are doing no real work.

I will return each ExecuteAssembly call directly. I will keep the domain setup, the order of the lazy creation checks, the paths, the evidence and the arguments exactly as they are. The return value and any exceptions from ExecuteAssembly reach the caller the same way they do today, so nothing else needs to change. A test would only need to check that the exit code of each child assembly still reaches the caller unchanged.